The car selection dialog is hard to read because several local variable names say the wrong thing. In the reinforcement handler, one variable holds the new upgrade level for life, speed or score, but its name suggests it is always life. In the car selection setter, a flag set from the lock check is named as though it meant the car had been bought. In the car carousel, names like dex, car2, pos2 and pos3 hide what each value is for. I want clear, accurate names throughout, with no change in behaviour, so the next person to touch this code is not misled.

In ReinforcedCar, gold is deducted for the chosen REINFORCED_KIND. Then the current reinforcement count is read from LocalDB, incremented, clamped to a per-car maximum and saved. The local that holds this value is called curLife. That fits the LIFE case, but the SPEED and SCORE branches use the same variable for speed levels clamped by EXTENDED_CAR_SPEED and score steps clamped by SCORE_MULTI_STEP_INT. The value is always the new upgrade level whatever the kind, so I'll call it curLevel. The deduction, the bump, the clamp and the calls to reinforcedCarLife, reinforcedCarSpeed, reinforcedCarScore and save all stay as they are.

The selection setter has a worse problem. It assigns isLocked(i) to a bool called hasBuy and then turns on the "lock" child when the bool is true. Anyone reading it would assume the opposite. The same variable is later set from isLocked(value), and it decides whether buy and coinContainer show and whether LocalDB.selectCar is written. Naming it locked makes each of these read the way it behaves: the buy controls appear for a locked car, and only an unlocked car is stored as the selection. I'll rename only. No condition gets inverted, because the logic is already right and only the name is wrong.

In ShowCars, the wrapped target index is held in dex. It wraps to Count - 1 for a negative index and to 0 for an index at or beyond Count. I'll rename it newIdx, since it becomes _idx after the outgoing car's tween is started. The incoming car is first put in car2 and then copied into activeCar. I could keep a better-named local, but activeCar is the field the rest of the method uses, including the tween completion callbacks. Assigning cars[_idx] straight to activeCar and calling SetActiveRecursively on it is simpler and does the same thing. The vectors pos2 and pos3 are the start and end of the slide-in tween. I'll rename them startPos and endPos. The sign of SELECTEDCAR_CAR_ORIGINAL_POSITION still follows hitRightButton, and the end x is still carOriginalPosX.

There is one subtlety with activeCar. The onComplete delegates capture the field, not a local. Before and after the change they read activeCar when the tween finishes, so removing car2 does not change what they see. If the carousel is clicked again before the tween ends, the callback reparents whichever car is active at that moment. That is the existing behaviour and it stays as is.

All of these names are locals, so nothing outside this file refers to them. The other renames in the project, such as passedMinutes, isHidden and direction, are separate edits and do not depend on anything here. Switching back to a plain assignment for activeCar is the only structural edit, so I need to check that nothing else in this method depended on car2.

This is a pure rename, so the test is behavioural parity. Reinforcing each kind should deduct the same gold, raise the stored level by one, and stop at the per-car cap. Selecting a locked car should show the lock icon and the buy and coin UI and leave LocalDB.selectCar unchanged. Selecting an unlocked car should hide the buy UI and store the selection. Moving left from the first car and right from the last should wrap, and the incoming car should slide in from the side given by hitRightButton.